The about panel's version text block is named with a misspelling ("textblockVerion"), which makes the code awkward to search and easy to get wrong. Give it a correctly spelled name while the displayed version, build date and copyright text stay exactly as they are.

In the constructor, after InitializeComponent, the code sets textblockVerion.Text to "version " followed by ApplicationVersionInfo.LongVersionString and the build date from BuildDateOfAsteriskVersion(). The date is wrapped in brackets in dd/MM/yyyy HH:mm:ss form. It also fills text_copyright from GetCopyright(). The only problem is the typo in the element name, so I rename the reference to textblockVersion and leave the string expression and format untouched. I am not adding an alias or wrapper property, because that would keep the misspelling alive.

The field is probably generated from an x:Name in the control's markup. That declaration needs a look and must be renamed at the same time, or the build breaks on a missing member. I also need to search the project for other uses of the old name, such as ElementName bindings, storyboard targets or styles, since those fail silently at runtime rather than at compile time. A check should confirm that the project builds and that the about panel still shows the same version string with the bracketed day-first, 24-hour build date.